When starting a forensic search fails, either because the FSS call to create it throws or because FSS returns a null response, the error skips the handling that guards the rest of the search. Whatever that handling does, probably cleanup of the connection opened just before, never runs. Any failure after connecting should go through the same path as a failed or cancelled wait.

Right now the method connects, builds the SearchCreateRequest, calls m_fssClient.CreateSearchAsync, throws InvalidOperationException on a null response, and stores m_transactionId, all before the try block. Only the wait on NotificationReceiver.FinishedSearchAsync sits inside the try. So a failed or empty create leaves the method after ConnectAsync has already succeeded, without reaching the handlers attached to that try. I think the fix is to move the request, the call, the null check and the assignment of m_transactionId inside the try. Wrapping the create in its own separate try would just repeat the same handling.

One edge case needs care. If the create fails, m_transactionId is never set for this run, so it keeps whatever value it had. I need to check that the handlers cope with that and do not act on a transaction that does not exist, for example by trying to stop it. The comment saying that only the wait observes the cancellation token still holds. A test should use a fake FSS that returns null, or throws, for the create, then assert that the failure still goes through the try's handling and that the InvalidOperationException still reaches the caller.